The game panes always talk to one fixed game origin, so the window cannot be pointed at a local or test server. Users have no way to change it. When the game service is down or still starting, a pane opens the browser anyway and lands on an error page. It should wait for the service and show a clear "not ready" message with a working retry.

After a server update, stale cached assets can still be served. The game should always load fresh assets, and closing a pane should clear its asset cache. Set the YINHE_WORLD_ORIGIN environment variable to choose the origin.

Right now `GamePane` has `Origin` and `EntryPage` as constants, and the website pane navigates to a hard-coded index address. The origin cannot be overridden, so a test harness cannot stand up its own game service for the window. I'll make `Origin` a static readonly value taken from `YINHE_WORLD_ORIGIN`, falling back to the current default. `EntryPage` and the website's index page will both be built from it. Because it is read once per process, anything that sets the variable must do so before the first `GamePane` exists. Tests that start their own service will need to respect that.

`RefreshPage` currently goes straight to `BrowserEnvironment()` and navigates. If the service isn't up, the failure surfaces as a browser error rather than through `ShowFailure`. I'll await a readiness check first. If the result isn't `ServiceState.Ready`, I'll throw `InvalidOperationException("试玩服暂未就绪，请稍后重试。")` so the existing catch path shows that message and the retry button.

The wait lives in the static `serviceConnection` so that several tabs opening together share one probe instead of each hammering the server. I reuse it only while it is still running. Once it has completed, the next `RefreshPage` starts a fresh `WaitForService`, so a retry after an offline result really probes again. Caching the first result forever would be the obvious alternative, but it would make retry useless. After the await I check `IsDisposed || closing` again, as the existing code does after its other awaits, since the pane may be released while waiting.

For fresh assets, before every navigation or reload I'll clear the `AssetCache` kinds from the profile. I'll then enable the DevTools Network domain and set `Network.setCacheDisabled` to true, so pages loaded later don't fill the cache again. The enable comes first because the cache-disable call should apply to this browser. These are more awaits, so I'll add another closing check before `Reload`/`Navigate`.

`Release` will return a `Task` from `ClearAssetCache`, stored in `cleanupTask` so repeated calls share one clear. It still sets `closing` and stops `navigationTimeout` first. The window's close path and any other `Release` callers probably need updating to await or at least hold that task; that still needs a look. `IsClosing` should report `closing` rather than depend on `cleanupTask`.

Tests should pin down several things:
- The origin comes from the variable.
- An offline service yields the not-ready text and retry.
- A retry after failure issues a new probe.
- Concurrent panes share one probe.
- Calling `Release` twice returns the same task.